Clicking a tag in the tags editor list does not reliably bring its properties into the side property panel. Selecting several tags should show the document's properties instead. Reselecting the tag that is already shown should not rebuild its property panel, unless the caller asks for it, though array tags always need a refresh. Alarm mode must not react at all. Only the active document's view should update the panel. Properties replaced by a new selection also need to be released without piling up, since large tag lists make each rebuild costly.

The view already has a way to release a property that is no longer shown. It packs the unselected property, its detail property and the view's Dispatcher into an object array and starts backgroundThread with it. Nothing in this file, though, turns a tag selection into a property for the side panel. So I need an entry point that takes a TagWrapper and hands the right object to the surrounding TDock. I'll call it SetSelectedProperty, with an optional force flag. The TDock is reached through base.Parent as a Grid, then its Parent.

The order of the early exits matters. Alarm mode and a null item return at once. Next I compare against what is currently shown. If the current property (the field NCUI1mxsTDK, whose name is unclear but which holds the displayed property) has a PGName equal to the item's name, and the detail field MNqI1epgeED still refers to it, nothing is rebuilt. The exception is TPropertyTagArray1Dim, 2Dim and 3Dim, whose contents can change under the same name, so those always rebuild. A multi-selection, checked through CompareSelectedItemsWithOne(false, true, false), sends getPropertyForDoc() to the container and stops there. If the item is already the single selected DataWrapper and the caller did not force it, the method also returns.

For releasing old properties I considered disposing the previous property right away, as the existing path does. But the panel may still be bound to it, or in the middle of an edit callback. So I keep it in lastProperty and release it on the following selection, which means each property lives one selection longer. Before starting a new worker I join any running backgroundThread, so two workers never overlap. I also clear both fields before assigning the new property, so nothing reads a half-updated pair. The worker itself goes back to the UI thread through Dispatcher.BeginInvoke at DispatcherPriority.Send. That way backgroundThread is cleared on the same thread that reads it and never from the worker. Whether the properties in the array actually get released along this path still needs a look, because the worker body only joins and clears the thread field.

getPropertyForTagObject, called with the document's IsDTE flag, can return null for tags that have no dedicated property object. In that case I pass item.TagObject straight to the container. I do not register TPropertyChanged, HandlePropertyChanging or the update handler, since those only make sense on a property that was actually built. For a built property the handlers are registered before the panel sees it.

Two guards apply to both branches. Document.Editor.Container.ActiveView must exist and belong to this Document, and TagList.SelectedItem must be non-null. Without them a background view or an empty selection could overwrite the panel of the view the user is actually working in. The method also needs Core.Classes, Core.Global, Editors.Helpers and Editors.Manager imported for TDock, the array property types and the related helpers. The callers in the companion partials, such as the list's selection handling, probably need to pass forceSelection after insert or undo, and I should check that they do.

Tests should cover these cases. Selecting the same non-array tag twice builds one property. Forcing a reselect rebuilds it. An array tag rebuilds every time. Multi-selection shows the document's properties. Alarm mode changes nothing. A null result from the builder hands the raw tag object to the panel. A replaced property is handed to the release worker only on the selection after the one that replaced it. An inactive view never touches the container.